The trace logging in the rear-view camera's animal-lift code (and the camera diagnostics beside it) is hard to read. Every logging call wraps each argument in a needless object cast, and every early return first copies its value into a throwaway local such as r0, r1 or r2 just to log it. The clutter hides the real logic of methods like Higher and FindBlocker. I want these calls tidied so the code reads plainly. Return values, control flow and the exact text and timing of every log message must stay the same.

Today each traced method in AnimalLift starts with a guarded call: if RuleLog.IsOn() and ModLog.IsDue for a given key and a 2.0 interval, it passes a string.Format message to ModLog.Every. The arguments are all cast to object by hand, such as (object)player, (object)eye and (object)_lift. Return points go through a temporary. In Higher, each exit assigns best or ch to a local, logs that local, and then returns it. CameraDiagnostics does the same with bool locals in WriteOnce and with casts in Describe and CommandBuffers.

None of this does anything. The string.Format overloads already take object parameters, or a params object[], so C# boxes value types like Vector3, Quaternion, float and bool on its own. Reference types like Character, Collider and Camera need no conversion at all. The temporaries hold values that are already sitting in a parameter or local, so logging best and returning best is the same as copying it first. The extra syntax makes each early return long enough that the guard conditions in Higher, the null collider, the missing or rider character and the extent <= top tie rule, get lost.

I could move the tracing into a helper that takes the key and the values. That would change how often the format string is built and would touch the IsDue gating, which I want to leave alone. So I will keep the one-line guarded form exactly as it is. I will only drop the casts and inline the temporaries: log best or ch directly, then return it. For the final branch in Higher, the log line is followed by return ch, after top has been updated. In WriteOnce, the early exit logs and returns the literal false, and the end logs and returns _written after it has been set to true.

I need to check that overload resolution doesn't shift. The calls with five or four arguments already build an explicit new object[], so removing the element casts changes neither how each element is boxed nor what gets passed. For the one-, two- and three-argument calls, none of the arguments is an array type, so they still bind to the object overloads rather than params. The {0:0.00} format on _lift still applies, because a boxed float still formats through IFormattable. Passing false directly boxes a bool just as the old local did, so the log still reads "returns False". Order of evaluation is also unchanged: in the last branch of Higher, top is assigned before the log, as before.

The same cleanup belongs in CameraDiagnostics, where the pattern repeats. The wider project probably has more of it that still needs a look. There are no callers to update, because no signatures change.

A test should pin down that Higher returns the same Character in each case. That covers a null collider, a collider with no Character parent, the rider's own collider, an equal height (the earlier best stays), and a strictly taller collider (which updates top). It should also check that FindBlocker and Reset behave as before. With logging turned on, the emitted strings, including "returns {0} (line 84)" and the formatted lift value, should match character for character. WriteOnce should still return false on repeat calls and true the first time.